In getAllTestRunsJson, the locals are called x and d, which says nothing about what they hold. Give them names that show they are the list of test runs and one run, so the method is easier to read. Its JSON output must not change.

getAllTestRunsJson calls getAllTestRuns and passes a null straight back. Otherwise it builds a JSON array by hand. It serializes each Dictionary<string, string> with JsonConvert, adds a comma after each, trims the last comma only when Count is above zero, and closes the bracket. With zero rows the result is just "[]". The logic is fine, but x and d say nothing. I rename them to runs and run. This is only a rename, so the null path, the comma trimming and the empty case all stay exactly as they are. I am not swapping in a single SerializeObject over the whole list, because that could change the formatting callers see.

Nothing outside the method refers to these locals, so nothing else needs to change for the rename. A test should pin down the output for zero, one and several runs, and the null return, so the rename is shown to be behaviour-neutral.